The team-color constant used when an entity has no team color has a confusing name, AssignTeamColorAssuagedToGreyteamForMissingTeamColor. "Assuaged" is the wrong word and "Greyteam" is run together. Rename it so it plainly says it assigns grey when the team color is missing, and keep behavior unchanged.

TeamColorConstants holds a set of static readonly FxAssignTeamColor instances: allied blue, enemy red, neutral light grey at 0.8, and a fallback grey at 0.5 used when no team color is set. The fallback's name is the problem. "Assuaged" does not describe anything the constant does, and "Greyteam" breaks the casing used elsewhere. I want to rename it to AssignGreyTeamColorForMissingTeamColor. The 0.5 grey value stays exactly the same. The enum case UnassignedTeamColorDefaultToGreyTeam still describes the situation and can stay as it is.

The one reference I know of is in the FX spawning switch, under FxTeamColoringMethod.UnassignedTeamColorDefaultToGreyTeam. It passes the constant to mFXSpawner.TrySpawnOrAssignBoundFX and has to switch to the new name. I'll search the project for other uses, including any string or reflection lookups, since the compiler won't flag those. A compile check is the main test. Past that, a check that the fallback path still hands over the 0.5 grey would pin the behavior.